The 2D orient-to-mouse behaviour turns its radian angle into degrees with a hand-typed pi literal, 3.1415927f. That is a magic number that is easy to mistype and harder to read. It should use the engine's standard constant so the intent is clear and consistent.

Right now the handler takes the vector from the mouse's world position to the object. It passes that to Mathf.Atan2, multiplies by 180, and divides by the literal 3.1415927f to get degrees before adding Offset. The result becomes the Z component of the target euler angles, and X and Y are kept from the current rotation. The math is right, but the bare literal hides what it means. It also invites drift if someone copies it elsewhere with fewer digits. I'll replace the literal with Mathf.PI. I could use Mathf.Rad2Deg, which would be tidier still, but the smallest readable fix is to name pi and keep the 180/π form, which makes the conversion obvious.

Mathf.PI is a float that should match the literal or come very close. Any change in the resulting angle should be negligible, and the lerp and Offset handling stay as they are. Other files probably carry similar literals and may be worth a look. A test could check that a mouse directly left of the object, with Offset zero, still gives a Z angle of 0.